A role's additional info, built from a factory registered with WithAdditionalInfo, is supposed to be computed once and then cached. When two readers ask for it concurrently, the factory can run twice, or a late reader can get and cache default(T) after the factory has already been removed. Concurrent first reads should see one factory run and the same instance.

At present GetAdditionalInfo<T> relies on ConcurrentDictionary.GetOrAdd over mAdditionalInfos. GetOrAdd does not stop its value delegate from running more than once for the same key. Two threads can both enter it, and both may find the factory in mAdditionalInfoFuncs and call it. Or one thread removes the factory first, and the other finds nothing and produces default(T); whichever value gets stored first wins. The existing comment already admits the delegate can run concurrently. I plan to wrap the whole lookup in a lock on mAdditionalInfoFuncs. AddAdditionalInfo and RemoveAdditionalInfo take the same lock so that setting or clearing the factory and dropping the cached value happen together. A lazy wrapper per key would also work, but a lock is simpler here because mAdditionalInfoFuncs is probably a plain dictionary that also needs protecting.

The current test only checks two sequential reads, so it cannot expose the race. I will change AdditionalInfoFactoryRunsOnce so the factory signals a ManualResetEventSlim, sleeps, and counts runs with Interlocked. One read starts on Task.Run, and a second read begins after the signal. Both must return the same instance, with runs equal to 1, and an unregistered int must still read as 0.